In the terrain rendering code, the locals passed to DrawIndexedPrimitives as the vertex-count argument have names ending in "Stride", though they hold a vertex count: buffer size in bytes divided by bytes per vertex. A comment explains the mismatch. I want these locals named for what they hold, for both the regular terrain and the "greater" terrain draw, so the draw calls read correctly without the explanatory comment.

Right now both draw blocks compute a local, terrainVertexStride and terrainGreaterVertexStride, as the vertex buffer's SizeInBytes divided by VertexPositionNormalTexture.SizeInBytes. That is the number of vertices in the buffer, and it goes into DrawIndexedPrimitives in the numVertices position. Only the name is wrong, and the first block has a comment, "Holds the vertex count, not a stride", to make up for it. A stride is bytes per vertex, so anyone reading the name would expect a byte size here and could easily "fix" it into a real bug.

The fix is a plain rename to terrainVertexCount and terrainGreaterVertexCount, applied the same way in both blocks, and the compensating comment goes because the name now says it. I am not touching the arithmetic, the triangle totals (which still assume 32-bit indices via sizeof(int)), or the other arguments, so rendering should not change. The locals are method-scoped, so probably nothing else refers to them, but I will grep for other "VertexStride" names that hold counts in related files and keep them consistent. There is no behaviour to test. A build and a visual check that both terrain layers still draw the same is enough.